In the achievement screen, scrolling to a group whose index is exactly SHOW_IN_SCREEN makes the list jump to the bottom, as if it were one of the last groups. That group should instead be positioned by its share of the total, like its neighbours. The list then moves smoothly and the selected group stays visible.

The scroll position is chosen in three bands. Groups below SHOW_IN_SCREEN get fPos = 0. Groups strictly above SHOW_IN_SCREEN and up to TATAL_ACHIEVEMENT_GROUP - SHOW_IN_SCREEN get iGroupEx / iTotalNum. Everything else falls through to the final branch. The existing comment says outright that a group equal to SHOW_IN_SCREEN drops to 1, which sends the view to the end. Because of the strict `>`, that one index lands in the "near the end" band and the list jumps badly.

The smallest fix is to make the lower bound of the middle band inclusive (`>=`). The first band stays `<` and the upper bound is unchanged, so no other index moves. I'll also rewrite the comment to match. I'd rather not special-case the value in the else branch, because the proportional formula already gives a sensible position.

One edge case still needs a look. If SHOW_IN_SCREEN is greater than TATAL_ACHIEVEMENT_GROUP - SHOW_IN_SCREEN, the middle band is empty and that index would still fall through.

A test should check:
- index SHOW_IN_SCREEN now yields iGroupEx / iTotalNum
- index SHOW_IN_SCREEN - 1 still yields 0
- indices above the upper bound still take the final branch